In PuzzleScript, the coroutine that runs after a puzzle is completed is named as if it plays a sound, but all it does is wait and then show the puzzle manager's buttons. The local variables that refer to the PuzzleManagerScript are also named differently in different places. This misleads anyone reading the code. The names should say what the code does, with no change in behavior.

When the puzzle completes, the script fades in the puzzle piece, destroys the drawing line and plays magicSound with PlayOneShot. It then starts a coroutine called PlaySoundAfterDelay with a 2-second delay. That coroutine plays no sound. It waits, takes the parent GameObject, gets its PuzzleManagerScript and calls showButtons(true). The name probably survives from an earlier purpose, and it is wrong. I'll rename the coroutine ShowButtonsAfterDelay and update the StartCoroutine call to match. Both pieces are in this file. Because StartCoroutine is given the method call directly and not a string name, a mismatch would fail to compile rather than fail quietly. It is still worth searching the project for any string-based StartCoroutine or Invoke using the old name before relying on that.

I'll also make the local names consistent. The coroutine uses mr and sc, and the dot-setup code uses go and pscpt for the same lookup. Both places will use go for the parent GameObject and pmscpt for the PuzzleManagerScript. The dot-setup code keeps its go variable and its getFont() call. Only the names change: the delay, the GetComponent string lookup and the cast all stay as they are. Nothing new needs a test. A quick play-through should confirm the buttons still appear about two seconds after the magic sound and that the dot labels still get the manager's font.